In the PDF download button handler, the lambda parameters are named `(e, x)` rather than the usual sender/args pair. The Downloads directory is held in a variable called `pdf`, which reads like the PDF file itself. Rename both so the handler is easier to follow, with no change in behaviour.

The `pdfdl.Click` handler is an async lambda that takes `(e, x)`. Neither parameter is used inside the handler. By the common C# event convention, `e` means the event args, but here it holds the sender, which is misleading. The handler also stores the result of `GetExternalStoragePublicDirectory(DirectoryDownloads)` in `pdf`. It then builds `doc` as a `Java.IO.File` for "spec.pdf" inside that directory, so `pdf` actually names a folder, not the file. I'll switch the parameters to `(s, e)` and rename `pdf` to `downloads`.

This is purely a naming cleanup. The email intent setup, the `WebClient` download to `doc.AbsolutePath` and the rest of the handler stay as they are. I still need to check that `pdf` isn't referenced further down in the handler, beyond where it is passed to the `Java.IO.File` constructor. I also need to confirm the new `s` and `e` names don't shadow or collide with anything in the enclosing scope. No test is needed beyond confirming the build succeeds and the button still downloads and attaches the file.